The mask editor routes preview-frame move and resize events from the video control through a private method that does nothing but pass its arguments on to the method that sets the selected mask's location. This extra hop adds noise and splits the documentation across two places. Handling should go straight to the location-setting logic, and the frame-drag and numeric-input cases should be documented together in one place.

Right now the constructor subscribes `PreviewFrameMoved` on `Control_UserControl_Video` to a private method that is also named `PreviewFrameMoved`. That method's only body is a call to `SetSelectedMaskLocation(info, item)`, with the same `(MaskInfo, MaskInfo.ItemFlag)` signature. The two methods also differ in their summary comments. One says it handles moving and resizing the preview frame on the video. The other says it places the selected mask at its position on the current video (camera position). Because the wrapper has the same name as the event, the subscription also reads confusingly.

I'll subscribe the event directly to `SetSelectedMaskLocation`. Its signature already matches the delegate, so nothing else needs to adapt. I'll delete the wrapper and merge its comment into the remaining summary, noting that the method serves both preview-frame moves and resizes and numeric input. Behaviour stays the same because the wrapper added no logic. I should probably still search the project for other references to the wrapper before deleting it. A test would only need to confirm that dragging or resizing the preview frame still updates the selected mask's location.